The two SetHudObject overloads in the HUD code name their visibility parameter badly. In the bool overload it is even misspelled as "pToogle". Neither parameter toggles anything: one is a plain visible/invisible flag and the other is an EVisibleState. The names should say what the values mean, in both the signatures and the XML doc comments. This belongs to a wider naming cleanup, so readers and IntelliSense users are not misled.

Right now SetHudObject(GameObject, bool pToogle) maps false to EVisibleState.Invisible and true to EVisibleState.Visible, then forwards to the EVisibleState overload. That overload takes a parameter called pToggle. For each matching entry in hudObjects, it calls SetActive with ConvertEVisibleStateToBool(pObject.activeSelf, pToggle) and stores the value in hudObjectsState[i]. "Toggle" suggests flipping the current state, but the bool is an absolute visibility flag. The enum is a target state, and it can also carry NotSet, which presumably lets ConvertEVisibleStateToBool keep activeSelf. So I'll rename the parameters to pVisible and pVisibleState and update the matching <param> tags so the docs stay in sync.

The rename is purely cosmetic. The mapping, the loop, the SetActive call and the stored state stay exactly as they are. Callers pass these arguments by position, and renaming a parameter only breaks C# callers that use named arguments. I should still search for any "pToogle:" or "pToggle:" call sites before renaming. The same cleanup renames locals and private members elsewhere, such as loadButton to saveButton and serializedNpCs to serializedNpcs, and those need the same care but no behaviour change. No new test is needed. Existing HUD visibility behaviour, including what is stored for LoadHudState, should stay identical.